When a PolarisStateRequest is rebuilt on the receiving side from an incoming request, only StateParameters comes back. SerialNumber, ProductId, State, Status, StatusParam, Exception, Error and SensorList stay at their defaults, even though the sender writes them into the parameters. Anything that reads those typed fields after a round trip sees empty or zero values. The parsing constructor should restore every field the sending constructor writes. Parsing should not depend on the machine's culture.

The protected PolarisStateRequest(IRequest) constructor loops over commandRequest.Parameters and only checks for the "StateParameters" key. Every other key is ignored. Its own summary admits that the other properties keep their defaults. The sending constructor writes more keys than that, so the typed view of the request is lost in transit. The fix is to switch on the key and map each one back. The string fields are assigned directly. ProductId, State, Status, Exception and Error go through Enum.TryParse into the CommonData enums. StatusParam is parsed as an invariant-culture integer. SensorList is deserialized with Json.NET using an invariant-culture setting, which matches the CultureInfo-aware serialization the sender probably uses. The State value lives under CommandToken, not a literal name, so that case uses the constant. I need to confirm it is a compile-time constant, which a switch case requires.

A bad or unknown value leaves the field at the enum's default or at 0, which matches today's behaviour rather than throwing. Malformed SensorList JSON, though, would still throw, and I accept that. The import has to become a static using of CommonData.PolarisImports, since it is a class and not a namespace; PolarisSensor is probably resolved through it. The status, error and motion-status requests have the same gap and get the same treatment. A test should build a request, rebuild it through the parsing constructor, and assert every field matches, including under a non-invariant current culture.